Two of our test classes each carry their own private copy of the same helper. It fills a view model's unset string properties so the database will accept the record. The copies have already drifted apart: the alignment tests fill with "x" and the PDF tests fill with "-". Every new test class that saves records would need a third copy. There should be one shared way to pre-fill required text fields, usable from any test class. Existing tests should behave as before, apart from the placeholder value now being the same everywhere.

Today the alignment tests define a private static generic `Filled<T>` inside `AlignmentTests`. It reflects over `typeof(T).GetProperties()` and picks the writable string properties whose current value is null. It sets each of them to "x" and returns the same instance. The PDF-generating test class has the same method word for word, except that it writes "-". Both classes call it on `TblProfileInAlignment`, `InterchangeVM`, `CriticalPointVM`, `RampVM`, `RampPointVM`, and in the alignment tests also on `ISDVM`, `SSDCrossingVM`, `TieInVM` and `HSSDVM`. Without it those saves would probably fail on the tables' non-null text columns. The doc comment says as much: the tables require most of these fields.

The problem is duplication, and the copies already differ. Nothing in either class looks like it depends on its particular placeholder. The PDF tests write files and may render those dashes, so I should check that no PDF assertion compares against "-". From what I can see they assert on the values passed in explicitly, such as names, stations and clearances, not on the filled blanks. That still needs a quick look before I settle on one value.

The obvious home is `TestSession`. Both classes already call `TestSession.SignIn()` before touching the database, so it is the shared fixture helper for the test project. I'll move the method there as `public static T Filled<T>(T vm)`, keep the doc comment, and standardise on "x". `TestSession` currently imports only `System.Data.SqlClient`, `System.IO` and `Xunit`, so it needs `using System.Linq` for the `Where`.

I also considered a base class that both test classes inherit from. That adds an inheritance relationship only to share one stateless function. xUnit classes gain nothing from it, and the helper would stay out of reach of classes that don't derive from it. An extension method on `object` would be too broad. A plain static on the existing session helper matches how `SignIn` is already used.

On edge cases, the behaviour stays the same. The method touches only properties that are strings, writable and currently null. Values the test sets explicitly, such as `CurveID = "C1"` or `MainlineStation = "10+00"`, are untouched. Empty strings count as set and are not overwritten. Read-only computed string properties are skipped by `CanWrite`. Because `typeof(T)` is used rather than `vm.GetType()`, the static type at the call site decides which properties are seen. Every caller passes a freshly constructed concrete type, so that makes no difference here. One point does bear on the check: `RemoveRamp` then `GetRampPointList` relies on a second ramp point saved with only `RampId`, so filling still has to cover every required string on `RampPointVM`.

Both test classes then drop their private copies and call `TestSession.Filled(...)` at each site; the call sites change only in qualification. No new test is needed for a pure test refactor. The existing ISD, SSD crossing, tie-in, HSSD, ramp, interchange and critical-point tests, plus the PDF tests, are the check: they must still save and read back. If a PDF expectation turns out to depend on "-", I'll adjust that expectation rather than keep a second placeholder.